In the block that loads a saved key layout into the 12-way editor, the local variables are named code1 through code24. Odd numbers hold a key's modifier code and even numbers hold its key code, so key N uses code(2N−1) and code(2N). A reader has to do that arithmetic to know which value is which, and mixing them up while editing one key is easy. The variables should say what they hold and which key they belong to. Behaviour, the values loaded and the button text must stay exactly the same.

Right now the 12-way loading block builds a My12way_layout called ez12set and walks twelve keys by hand. For each key index i from 0 to 11, it reads keyCodeArray[i*2+0] as the modifier. If that value is 224 or higher, it subtracts 223, then stores the result in currentM{i+1}Code. It reads keyCodeArray[i*2+1] as the key code and stores it in currentK{i+1}Code. It then writes that key code to key{i+1}Btn.Text as "0x" plus uppercase hex, adding a leading "0" when the value is below 0x10.

The trouble is naming, not logic. Every temporary is called codeN with N running from 1 to 24, so the name hides both its role and its key. Under //Key7 the reader meets code13 and code14 and has to work out that 13 is the modifier and 14 is the key code. Under //Key12 the same happens with code23 and code24. That mapping only lives in the reader's head. Any later edit to one key, or a copy-paste fix across keys, can attach the wrong number to the wrong field and still compile, because every variable is an int.

The fix is to rename each pair to mod_codeK and key_codeK, where K matches the key number in the nearby comment and in the currentMKCode, currentKKCode and keyKBtn names. The field it feeds then agrees with the variable name at a glance, and a mismatch such as mod_code5 assigned to currentM6Code would stand out.

The code itself suggests a bigger refactor: the twelve blocks are identical except for the index, so a loop with arrays of buttons and setters would remove the repetition. I'm not doing that here. The layout class exposes separate named fields and button members, and I would need to check how it is built before relying on indexing it. A pure rename changes no behaviour and is easy to review. A loop could follow later as its own step.

While renaming I have to keep every expression byte-for-byte the same. That covers the index arithmetic ((i) * 2) + 0 and + 1, the >= 224 test, the - 223 adjustment, the < 0x10 padding test, Convert.ToString(..., 16).ToUpper(), and the mixed tab and space indentation. Nothing outside this block refers to these locals, because they are scoped to the branch. No other file needs to change. The comment about the modeless, owned display and the code after it stay as they are.

A test should load a layout whose twelve pairs are all distinct and check each field against its source. Each currentM field should get the raw value, minus 223 when the raw value is 224 or more. Each currentK field should get the raw key code. Each button's text should follow the zero-padding rule. The test data should cover modifier values just below and exactly at 224, and key codes 0x0F and 0x10, so both padding branches run. Because the values are distinct, any pair that gets swapped or mis-indexed would fail the test. That is exactly the kind of mistake this rename is meant to prevent.